The tests for named queries and statements and for the import-by-name path depend on the operation-history statement `History_ClassOperations`. To use it they create throwaway accounts and log operations. That ties coverage of the named-statement machinery to the history module rather than to the feature under test. I want both tests to run against statements from the student and graduate-exam area. They should still check that a class-scoped import runs for a logged-in account, that a named query returns the seeded student, and that an update is visible on re-query. Unknown names should still yield null or false.

Today a private helper, `LogClassOperations`, creates two accounts and a student in the class. Through `HistoryManager` it logs an "导入" operation for the first account and a "修改" operation for the second. The import test logs in as the first account and verifies its token. It then calls `ImportDataByName("History_ClassOperations", "<Students />", org.Class)` and expects one row whose `OperateLog` is "导入". `NamedQueryAndStatement` builds a `DataParameter` with `ClassId` and `AccountId` and expects "修改". It renames the student through `Student_UpdateStudentName` and re-reads `StudentName` from the same history statement. Both tests exist to cover the named-statement plumbing, yet the rows they read back all come through history logging.

For the import test I keep the login and token verification, since that is the "current account" half of the test. I seed only one account and the student, then give the student an exam result. The exam-seeding helper already exists as a private `Exam` in the graduate tests, so I make it `internal` and reuse it rather than copy it. The import then targets `EtsSubjectScore` for `org.Class` and expects a single row with `StudentId` "h40". I still need to check whether `EtsSubjectScore` uses the current account. If it doesn't, the account part of the test name only covers the login path. `Assert.Single` over all rows also assumes no other test leaves exam results in `org.Class`. I should look at how the other tests seed that class.

For the named query I use the `GetDateByName` overload that takes the class id, with `FormerStudentGraduateQuery`. Other tests may put students in the same class, so I filter the table with `Select("StudentId = 'h50'")` and take the single match. I wrap that lookup in a `Func<object>` so I can call it before and after the rename without repeating it. The file probably needs `System` in scope for `Func`.

With the history parameter gone, the null check for `NoSuchStatement` needs some parameter object, and the rename parameter works for that. The `ExecStatement("NoSuchStatement", null)` check stays as it is. Once nothing calls `LogClassOperations`, I delete it.

The tests should pin down four things. An import by name scoped to a class returns the seeded student while an account is logged in. A named query returns the seeded name. An executed update statement is visible on the next query. Unknown statement names give null from a query and false from execution.